The theme-selection button script in the main menu is hard to follow. Its fields and locals carry names that say nothing about what they hold: a generic `flag`, a `YyY` for the button's vertical offset, repeated `text`, `array`, `result` and `vector`-style temporaries. It also uses a needlessly qualified enum type and `base.transform` everywhere. Anyone changing the carousel's scaling, locking or high-score display has to decode each name first. The menu should behave exactly as it does now, with the code readable enough to maintain safely. Matching cleanup in the main menu controller should use the same style.

Each frame, this script measures how far its button sits from the middle reference and sets its scale, vertical position and collider from that distance. When `posX` falls strictly inside ±0.06, the button is centred. It gets scale 1.1 and a zero vertical offset. Its collider shrinks to height 199.3 with centre y -19.8, and the lit frame sprite is shown. Then, once, it calls `mainController.setTheme`, works out the lock state and fills in the locked-level message. Outside that band, the offset is 94 - 94 * scale / 1.1 and the collider grows back to 410 with centre -90. The offset is clamped to 44 and scale is floored at 0.6. None of that logic needs to change. What gets in the way is the naming.

The one-shot guard is called `flag`, which hides the fact that it re-arms every time the button leaves the centre band. I'm renaming it `canSetTheme` so the condition and both places that set it read as intent. `YyY` holds the button's local y offset, so I'm calling it `lift`. I'm leaving `YyYy` alone for now, because its purpose is unclear from the surrounding code and I don't want to guess. In the setup method, the best score string becomes `bestScore`. In the update, the button's name becomes `buttonName`. The parsed pieces become `nameParts` and the trailing number becomes `levelNumber`. That makes the `levelNumber - 2` texture index and the `basicActionsList[levelNumber]` lookup easier to reason about. The collider temporaries become `size` and `center`. Both blocks declare these names, but the blocks are sibling `if` scopes, so they don't collide.

I'm dropping `base.` from `base.transform`. A few lines already use plain `transform`, so the file is inconsistent today. This is only equivalent if the class declares no member named `transform` of its own, so I still need to check that before relying on it. The field type `ControllerMainMenuThemeSelection.menuItemType` can lose its qualifier because the enum is nested in the same class. That only changes source, not the serialized field. `buttonItemType` keeps its name, so inspector data should survive.

I considered a bigger restructure, for example pulling the collider resizing or the lock-message setup into helper methods. That would mix behaviour-shaped edits into a rename pass and make it harder to verify that nothing moved. Keeping this a strict rename lets a reviewer confirm each line maps one-to-one. The comments that mention the guard need updating too, or they would point to a name that no longer exists.

In the main menu controller, the same habit appears: `num`, `text` and `gameObject` temporaries. I'm renaming those in the same style. They include the custom-button loop index, the photo copy `path` and the theme name built from `themeButtonIndex`. The `path` temporary there was first set to `string.Empty` and then immediately overwritten. Collapsing it to a single initialisation changes nothing observable. Its doc comment about the loop breaking after the index reaches 3 has to follow the rename.

A test should pin the unchanged behaviour. A button inside the ±0.06 band ends at scale 1.1, y 0, with collider height 199.3 and centre -19.8. A button outside it gets a collider height of 410 and centre -90, and its y never exceeds 44. `setTheme` fires once per entry into the centre and again only after the button leaves and returns. A locked `M_n` name still fills the message using level number n. A best score of "0" still keeps the score box hidden.